The data access layer still refers to the enum members GeneralDbType.Int32 and GeneralDbType.Int64 when it builds sequence and output parameters. Those names no longer match how the shared SupportLibrary.Data type describes integer columns, which uses SQL-style names for 32-bit and 64-bit integers. Every call site should use the current names so the layer builds against the library and its parameter types stay consistent across files.

In this file, two insert methods each build a "Seq" parameter with DataHelper.GetParameter. Both are InputOutput parameters with size 8, and their source columns are "FravaerOppsett_Seq.currval" and "ResultatRapportOppsett_Seq.currval". Both pass GeneralDbType.Int32 as the type. Sibling files do the same with Int32 and Int64 for "Seq" and "output" parameters. The GeneralDbType members being adopted are Int for 32-bit and BigInt for 64-bit, so I rename each reference. The mapping has to keep the width: Int32 becomes Int and Int64 becomes BigInt. If a 64-bit parameter were collapsed to Int, it could truncate or reject sequence values, or ids such as ansattNr. Apart from two using aliases removed at the top of one sibling file, nothing else changes. Size, direction, source column, row version and the -1 value all stay as they are, and so does the way the batch is executed.

An alias or a compatibility shim could keep the old names, but it would hide the inconsistency instead of removing it. A mechanical rename across all the data access files is clearer. I still need to search the whole project for any remaining Int32 or Int64 uses of GeneralDbType, because more files change than the ones I have been reading. The best check is a clean build, plus an insert test for each touched method that asserts the Seq or output parameter comes back with the expected generated id.